The pending and overdue checkpoint counts can't be narrowed to one drawing revision. When a user looks at a single revision, the totals, both for the whole project and per menu item, still include checkpoints from every revision. The counts should respect the drawing revision when one is given and behave as today when none is. Two other faults make the numbers unreliable. Database errors in these methods are silently swallowed, so callers get empty or partial results with no sign anything failed. A repeated menu item id in the request also cuts the per-item results short.

There are two counting methods. Each builds one query over PredefinedCheckpoint joined to Project for the project as a whole, and then one query per entry in menuItemIds that also joins schemes and filters on sch.SchemeTypeId. One method adds pre.SchemeResponseId = 0 and the other does not. Each query matches the project against the comma-separated projectList with four LIKE patterns and optionally appends "AND pre.SchemeId = @SchemeId" when schemeId is non-zero. A drawingRevId value is already in scope in these methods, probably as a parameter callers pass in, but none of the four queries use it. That is why revision-level views get project-wide totals.

I'll add the revision filter the same way the scheme filter already works, since that pattern is right there. When drawingRevId is non-zero, "AND pre.DrawingRevId = @DrawingRevId" goes on the end. When it is zero, nothing is added, so zero keeps meaning "all revisions", just as schemeId zero means "all schemes". I could restructure the string building, but keeping the same ternary style means all four queries stay easy to compare side by side.

Appending a second optional clause means the scheme clause can no longer carry the terminating semicolon. The scheme clause ends with a space instead, and the semicolon comes from whichever branch of the revision ternary applies. I need all four combinations of the two filters to produce valid SQL. I'll always add the DrawingRevId parameter, next to SchemeId, which the existing comment notes is already added even when the SQL doesn't reference it. An unused named parameter is tolerated there, so the same holds for the new one.

The per-menu-item loop uses data.Add. A menu item id that appears twice makes Add throw, and the empty catch turns that into a silently truncated dictionary. Deduplicating the input first would also work, but assigning through the indexer is simpler and gives the right result. The query for a repeated id is identical, so overwriting stores the same tuple, and the loop keeps going for the remaining ids.

The empty catch blocks in these two methods and in the two earlier methods of the class hide every database failure. I'll change them to a bare throw so the original exception and stack trace reach the caller. The unused variable e stays, which only costs a compiler warning. This does change behaviour for callers: code that relied on getting an empty or partial dictionary on failure will now see an exception. I still need to check the call sites and decide whether any of them should handle it.

Tests should confirm that a non-zero drawingRevId limits both the overall and the per-menu-item counts to that revision, and that drawingRevId zero returns the same totals as before. They should cover schemeId and drawingRevId together, each alone, and neither, so the generated SQL stays well formed in every case. They should check both the answered and unanswered paths, and the method without the SchemeResponseId condition. They should also check that a duplicated menu item id still yields entries for every later id, and that a failing query now raises an exception instead of returning empty data.